The project cost template editor handler does not build. It uses property, control, dialog-key and cost-type names that are defined nowhere, and its fiscal-year setup declares the wrong type for the budget lookup. It should compile and use the same names the template's other editors use.

Today the handler refers to symbolic names such as Props.FiscalYear, and probably to control and dialog-key names elsewhere in the file, but nothing defines them. I could replace every use with string literals, the way the other editors do. That touches many call sites and makes typos easy. Instead I'll make DCTProjectCost_EditorHandler partial and put small private static constant holders in a companion file. The values must equal the literal names the other editors use. The filter-type names come from nameof on DCTReferenceFilterType, so they track that enum.

The fiscal-year code stores the result of DCTUtility.GetBudgetInfo in a BudgetUtilityModel local. The method probably returns Budget, so I'll declare Budget. I still need to check that Budget exposes Buckets with GetStringDataSet. A test should pin down that the fiscal-year combo's data set comes from the budget buckets and that its value is read from FiscalYear.